Two problems show up on the sales entry form when working with goods.

Deleting a row whose quantity has a fractional part, such as 1.5 kg, goes wrong because that quantity is not read correctly when deciding whether stock goes back to its batch.

When adding an item, the stored unit-of-measure reference can belong to a different product that happens to use the same unit abbreviation.

Both break stock and batch bookkeeping. Row deletion should handle decimal quantities, and each added row should reference the unit-of-measure link of the selected product.

When a row is removed, the code adds the row's quantity to `kolichestvo_v_partida` and checks whether the sum is positive. If it is, the batch's "not available" entry is soft-deleted. The row quantity in cell 1 is read with `Convert.ToInt64`. That fails or gives wrong results for fractional quantities, and probably also for strings using the locale's decimal separator. The rest of the form already stores quantities as doubles via `convertirane.stringToDouble(textKolichestvo.Text)`. I'll read the cell the same way, converting it to a string first and passing it through `stringToDouble`. That keeps parsing consistent with how the value was entered, which plain `Convert.ToDouble` would not guarantee. A null cell becomes an empty string under `Convert.ToString`. How `stringToDouble` handles that still needs a look.

The second issue is in building a `prodStoki` entry. `merna_ed_fk` is found by selecting `sm.pk` from `stoki_merni_ed` joined to `merni_edinici`, filtered only by the unit's initials and `is_del = '0'`. Since `stoki_merni_ed` links units to products, many rows share the same initials, and `selectScalar` just returns the first one. I'll add `sm.stoki_fk = ?` as a second parameter, with the product key taken from `comboStoki.Text` via `DataManip.ConvertPK.StringToPK`. This mirrors how `sklad_fk` is taken from `comboSklad`. I'm assuming `selectScalar` accepts several parameters and binds them in order. That needs a check.

If the product has no active link for that unit, the query now returns nothing instead of a wrong row. `Convert.ToInt64` then gives 0 for null, or throws on DBNull, so that case may need attention.

Tests should cover two things. First, deleting a row with quantity 1.5 against a batch at -1 restores the batch. Second, two products sharing a unit abbreviation each get their own `merna_ed_fk`.